When a cashier selects several advances for a legal person, only the first selected one is handed on. If that first advance has nothing left (Available is 0) and another selected one still has money, the exhausted one is used anyway, and the payment cannot draw on the funds. When selections are mixed like this, the advance that is handed on should be one that still has money left. If none of them do, keep today's behaviour of using the first selected advance.

Right now GetComponentData in LegalPersonAdvances returns Advances.FirstOrDefault(), which is simply the first selected row. The selection order decides everything, so with an empty advance selected ahead of a funded one, the empty one wins. I'll make it return the first selected advance with Available greater than 0 and fall back to the plain first selection. That keeps the single-advance contract for callers and avoids changing the return type to a list. Callers probably expect exactly one AdvanceDto, but that still needs a look. Preselection, where the first of AdvanceList is added when nothing is selected, stays as it is.

One catch: the selected Advances may hold older objects than the current AdvanceList, so their Available could be stale. When parameters update, I'll remap each selected item to the matching AdvanceList entry by InternalNumber and Year, keeping the old object if nothing matches. The cashier's selection survives, but the values are fresh. The test renders the component with bUnit. It gives a person two 2024 advances, "1" with 0 available and "2" with 50. It ctrl-clicks the second table row so both are selected, since the first is preselected. It then asserts that GetComponentData returns InternalNumber "2". That pins down the preference over selection order.